When the simulated target starts or ends a cycle, the relay sends the event on to remote subscribers. If one subscriber throws or has disconnected, the subscribers after it never get that cycle. The failing one stays subscribed, so this happens on every cycle. A single faulty subscriber should be removed, and everyone else should keep getting every cycle.

Right now Target_OnCycleStart and Target_OnCycleEnd call the multicast OnCycleStart or OnCycleEnd delegate inside one try/catch that swallows everything. A multicast invocation stops at the first handler that throws. The exception is eaten, so the target's cycle survives, but every handler after the bad one is skipped, and the bad one keeps failing each cycle. A disconnected remote client behaves exactly like this. My fix is to call each entry of GetInvocationList separately, each in its own try/catch, and to unsubscribe a handler when it throws. I considered logging and keeping the handler, but that would keep calling a dead remote endpoint forever.

Taking a snapshot of the invocation list also makes it safe to remove a handler while looping. I need to check that a handler which only fails now and then is fine to drop for good; I think it is, for remote clients. A test on the server should add a throwing handler and then a counting one. It should check that the counter keeps going past two cycles and that the throwing handler ran only once.